The border drawn by the common custom view renderer comes out thinner than its configured width: only the outer half of the stroke shows, and it starts half a stroke inside the view's edge. The full configured width should be visible, flush with the view bounds.

Right now both `rect` (stroked with `strokePaint`) and `innerRect` (filled with `paint`) are inset by the full `stroke` on every side. Android centers a stroke on the rectangle's edge, so half of it lands outside `rect` and half inside. The fill is drawn afterwards on `innerRect`, which is the same rectangle, so it covers the inner half. The result is a border only half as wide as requested, with a gap of half a stroke between it and the bounds. This happens in both the `borderRadius > 0` branch (`DrawRoundRect`) and the square branch (`DrawRect`).

The fix is to inset only the stroke rectangle by `stroke / 2` and leave `innerRect` at the full inset. The stroke then covers exactly 0 to `stroke` inside the bounds, and the fill starts where it ends. I could make the fill smaller instead, but that would still leave the gap at the outer edge.

One thing I still need to check is whether `stroke` is an integer type. If it is, `stroke / 2` truncates odd widths, so I would use a float divide. The Companion renderer has the same inset logic and gets the same correction, so the two stay consistent. A test should check that a 4 px stroke paints pixels from the outer edge inward to 4 px, for both the rounded and the square branch.